The device common library no longer builds against the current framework interfaces. Its copy, paste and save-to-PC commands for device media still use an older shape of those interfaces. That covers how the plugin host is reached, the name of the Kies Air connection mode, the ebook CRM category, and how memory sizes are read from the device helper. Until these parts are brought in line, the commands cannot be built or used. They should keep their current behaviour unchanged: DRM notices, drive-ready and free-space checks, the loading animation, and clipboard handling per connection mode.

Today these command handlers reach the host through a bare `PluginHost` member on the view model. They use it for the folder dialog, the CRM manager, the DRM manager, `EnvironVar.DoNotAskLaterDRM` and the whole `ClipboardManager` surface. The host is reachable through `Plugin`, which the same handlers already use for `Plugin.IsDispose` and `Plugin.DeviceHelper`. Going through `Plugin.PluginHost` everywhere gives one consistent path. I prefer that to adding a forwarding `PluginHost` property on this class, because a forwarding property would be a second way to reach the same object and could quietly go stale.

The connection mode check reads `ConnectionMode.KiesAir` in three places: the drive-ready branch of save-to-PC, the loading-animation guard, and the copy branch that calls `SetDeviceFileListClipboard`. It also appears as a case in the switch over `conInfo.ConnectionMode`. As the enum now stands, the Kies Air mode is called `WLAN`, so each of these becomes `ConnectionMode.WLAN` with the logic kept as it is. The clipboard manager describes a USB or Kies Air copy as the one that goes onto the Windows clipboard as a `DeviceMultimediaDataObject`. That matches the `WLAN || USB` branch, so the rename keeps the meaning. The nearby comments still say "KiesAir". They describe the same mode in user terms, so I leave them alone. Likewise `CRM_Category.EBook` becomes `CRM_Category.Ebook` for the ebook transfer action.

The external-memory check calls `GetMemorySize` with `out` arguments. The helper now takes `ref`, so the call has to pass `ref`. Both locals are already initialised to 0, which `ref` requires. The order stays total then free. That order matters: in the sibling list-loading code the arguments were passed free-first and must be swapped to total-first. Here the order was already right, so only the modifier changes. The zero-free-space test that sets `bDeviceErr` keeps reading the free value.

The `Kies.UI.Toolkit` and `Kies.UI.Toolkit.Events` usings look unused in this part, so I drop them. Before I do, I need to confirm that `KiesPopupFrame` and anything else in the other pieces of this partial class still resolve without them. Other files that share this pattern probably need the same `Plugin.PluginHost` and enum updates. The list-loading code already needs its Storage/UMS check turned into `MassStorageClass`.

Some edge cases have to behave exactly as before. When every selected file is WMDRM, `temp.Count == drmCnt` shows only the notice and no transfer starts. The paste path has to walk `SelectedItems` from last to first when `IsDeviceMTPCopy` is true. Otherwise it has to map memory types "in", "in_2", "in_3" and "out_add1" to the matching `DevInfo_*`. `PasteCommand_CanExecute` must still return true for an MTP copy, a device file object or a PC file drop.

Tests should cover several things. A WLAN connection takes the drive-ready check and does not show the loading animation, while other non-USB modes do show it. Zero free space on the external memory is flagged as a device error. Copying under WLAN or USB goes through `SetDeviceFileListClipboard` and records all four device infos. Saving ebooks logs the `Transfer_PC` action under the ebook category. Paste enablement follows the three clipboard states.